The advert rendering control no longer builds against the reorganised Meta libraries. Several types and members it relies on now live in different namespaces or carry new names. These include the include-file helper, the text formatting helper and the approve-state values. The control needs to compile and behave as before. It should show only approved adverts, read file-based HTML as gb2312, and emit the same floating-ad script, so that advert groups keep rendering on portal pages.

Today the control uses three things that have moved or been renamed. It checks advert.State against ApproveState.Approved, it loads file-based HTML through Meta.Web.Controls.IncludeControl.GetStringFromFile with "gb2312", and it builds the floating script with a Formatting instance. In the reorganised libraries the approved value is probably ApproveState.Allow, IncludeControl is under Meta.Controls, and the formatter is Meta.Formatting.TextFormatting. The notice and vote admin pages are getting the same renames. The using list also points at namespaces like Meta.Web.Scripting and Meta.Portal.Expressions/DataControls, which likely no longer exist. I'll swap those for Meta, Meta.Controls, Meta.Web.UI and Meta.Passport, keeping the others.

I'll write TextFormatting fully qualified rather than importing Meta.Formatting. Since Meta itself is now imported, a bare "Formatting" could be read as the namespace or clash with something else. Full qualification removes that doubt, and the sibling advert control does the same. I'm also keeping the explicit Meta.Controls prefix on IncludeControl, because both Meta.Web.Controls and Meta.Controls are imported and a short name could be ambiguous. The logic stays untouched: the same null/state guard, the gb2312 encoding, and the same left/top/right attributes driving the 1 ms float script. A test should confirm that an Allow advert renders and any other state renders nothing. It should also check that the generated script still names clientid_Y and clientid_float.